The method that turns a message's subject, sender and time into an output file name is called HndInEmail. That name says nothing about what the method does, so anyone reading the conversion flow or the naming-pattern setup has to open the method to find out. Give it a name that states its purpose, and keep the file's comments consistent with it. Naming behaviour must not change.

Today HndInEmail takes a MapiMessage, a MailMessage and an item index. It returns a file name built according to fileNamePattern. The comment above it already calls it the builder of a message's output file name, and the comment next to comboBoxFileNamePattern.SelectedIndex = 0 refers to it by name. The header comment at the top of the file describes it the same way. The name is unclear, while what the method does is well defined, so a straight rename to BuildMessageFileName fits. It matches the existing comment and follows the verb-noun style of names such as ReadFolderStructure and StartConversion. Adding a wrapper or keeping the old name as an alias would only leave two names for one thing.

The method is private, so its callers are probably all inside this class. I still need to find every call site, likely within ReadFolderStructure or whatever code writes each message. Both comments that mention the old name also need updating. The body stays untouched, including the fallback where a fileNamePattern outside 0 to 9 gives an empty string. The right test is simply that the project builds, and that exports still produce the same file names for each pattern index.